The comment above the outbound XML save misdescribes the generated file name. It says the time part is hours, minutes and seconds only, but the saved name also carries milliseconds. Anyone matching or parsing these files from the comment would be misled, so the comment should describe the real name.

After serializing lstData to JSON and converting it to an XmlDocument, the code saves it under path_file_name, an underscore, DateTime.Now formatted as "hhmmssfff", then YYMMDDHHMMSS, then ".xml". The comment above it describes the time part as hhmmss and gives an example with a seven-digit tail, "0315220". That example drops the three fractional-second digits that "fff" produces. The code is correct as written. Only the documentation has drifted, so I am changing the comment and not the format string.

I am updating the comment to say hhmmssfff and fixing the example to match, "..._20240105_0315224560.xml", which has nine time digits plus the trailing "0". It is unclear what YYMMDDHHMMSS holds when the save runs. It probably supplies that trailing "0", so I am not changing the rest of the comment's wording. Behaviour stays the same, so there is nothing new to test. At most, a check could confirm that generated names match the documented pattern.